The weapon skeleton table and the character skill table are still loaded from local file names, not from the download URLs that other data now uses. Battle setup, the main boot sequence and the fatal-skill editor should read the weapon skeleton data from its download URL, so every scene works from the same table.

Today the battle scene's load sequence ends with GData.LoadWeaponSkeletonData, just before BattleSys.BattleSysStart. That method builds its own PacketData and reads GConst.FILE_NAME_WEAPON_SKELETON_DATA. I am switching the loader to DownWeaponSkeletonModelData(PacketData). It reads through GP.GetFileURL(GP.WEAPON_DATA_TEXT64_URL) and takes a PacketData parameter, so its signature matches DownCharSkillData. The method still creates a fresh reader internally, so every caller can pass null. I could keep the old name and only swap the path. But giving both downloaded tables the same Down…(PacketData) shape probably makes them easier to plug into a shared download flow later.

Main, FatalSkillEditorScene and this battle scene all call the weapon skeleton loader, and MMS calls the skill loader, so all of these call sites need updating together. Because the map is cleared before reading, a reload in the same session should not hit duplicate keys. A test should check two things: that the weapon skeleton dictionary is filled from the URL source when passed null, and that the battle scene still reaches BattleSysStart.